The GUI Button class does not compile. Its text-editing part declares members that another part of the same partial class also declares, imports a namespace that may no longer resolve, and forces every caller to spell out whether the edit callback runs. The project needs to build again without changing how text editing behaves.

Button is split across several partial files. The text-editing part declares `_mwin`, `Text`, `_textIsBeingEdited` and `_textEditInfo`, and the main Button file also declares `_mwin` and `Text`. C# rejects duplicate members across partial declarations. I am dropping all four from the text-edit part and pulling the main file's field block out as well. So each member has to end up declared exactly once in some Button part, and I still need to check that this holds, including for `_textEditInfo`. The `using GlobalClasses;` here looks unused and may not resolve, so it goes.

Sibling setters such as CheckboxSet, SetPos and PanelSetPos are getting default callback arguments. I am doing the same for TextEditVerifyAndSetInfoText, with `callCallback` defaulting to true, because a user edit should normally fire the per-key callback. Callers that pass false keep working unchanged. The method body stays as it is: it still returns false when `_textEditInfo.Text` is null. A test should confirm that the project builds and that a call without the third argument runs the callback once.